On EVRILINA and EVRILINS, the battery/power page hides some read errors. When reading the configuration fails, the page always loads standby defaults and reads again, even on the main-supply page, which reads no standby word. A bad main-supply value, such as an out-of-range over-voltage threshold, should show the "read configuration data error" message there instead of being passed over.

In the Catch of the page's read, any exception for the EVRILINA or EVRILINS InitValue(0) names writes defaults into IndataConfig(2481) through (2486) and calls ReadValue() again. The rated value 240 means 24.0 V in tenths, and the rest are percents of it. The existing comment already says the retry only works if the failure came from those standby entries. On the main page (Bat_Frm_Num = 1) those entries are never read, so the failure comes from something else. The defaults fix nothing there, and the retry probably fails the same way each time instead of showing the message box.

I'll add Define.Bat_Frm_Num <> 1 to the condition. That keeps the default-and-retry path only for the standby page, where it does help, and lets the main page fall through to the MsgBox. I'd rather not try to check which word failed: the page number is enough to know whether the standby block was read at all. A test should open the main power page on EVRILINA with a bad main-supply word, such as IndataConfig(40) = 999, and check that the error box appears.